Many of our Try/Catch blocks use an exception filter that asks the runtime for the current exception pointers and hands them to modOTError.FilterNativeException. That runtime call probably isn't usable on the runtime we now target. If it fails inside the When clause, the filter quietly evaluates to false, LogError never runs, and the exception escapes unlogged. I want every one of these handlers to keep catching and logging, with the "NATIVE EXCEPTION INFO/STACK" section, without relying on that call. The handlers' behaviour and the shared error module's public signature should otherwise stay the same.

Every handler in CSymbolListManager follows one pattern. It declares a local string (sNative), wraps the body in Try, and ends with `Catch ex As Exception When modOTError.FilterNativeException(Marshal.GetExceptionPointers(), sNative)`. The body of that catch calls LogError with the managed stack trace and whatever native text the filter put into the string. This class has fourteen such handlers, among them CopySymbolsToStaticList, AddFolderToDB, GetMySymbolsFolder and GetMyGroupsFolder. The same idiom appears in CPatternManager, CBlockStops, CBlockTradePlans, CPatternUtils, CExceptionBase, frmBlockScoringProbe and at least one form.

The trouble is the first argument. Marshal.GetExceptionPointers is probably unsupported on the runtime we build against now. If it is missing it breaks the build, and if it throws, the failure is worse. An exception raised while a When clause is evaluated is swallowed, and the filter counts as false. The original exception then passes straight by our catch. So the defensive logging these handlers exist for would never run, and callers that expect a default return value, such as False from AddFolderToDB, would see an exception instead.

I'll pass IntPtr.Zero in place of the call. Two other fixes suggest themselves from the code. One is to drop the pointer parameter from FilterNativeException. That would change a shared API in VTBase80 that several assemblies call, so every caller would have to move in lockstep. The other is to turn all these filters into plain catches, which would lose the native-info string and rewrite a few hundred handlers by hand. Keeping the signature and passing a null pointer keeps the edit mechanical and identical at every site, and each catch body stays as it is.

That choice depends on how FilterNativeException treats a zero pointer, which I still need to check. It must not dereference the pointer. It must still return True, or the catches go dead in a new way, and it should still put something useful into the output string, likely a native stack of the current thread. If it now returns False or throws on zero, that function needs a guard too. I also want to confirm that no catch body relies on exception-record details that only a real pointer could provide.

The call appears in several textual forms: `Marshal.GetExceptionPointers()`, `Marshal.GetExceptionPointers` with no parentheses, and the fully qualified `System.Runtime.InteropServices.Marshal.GetExceptionPointers`. The local variable also varies: sNative, sNativeStack, sNativeInfo, sBuild, sLocalBuffer, sExceptionInfo. A search on GetExceptionPointers across the whole solution should catch every form. Afterward some Imports of System.Runtime.InteropServices may look unused, but other Marshal calls probably still need them, so I'll leave those Imports alone rather than tidy them up in the same pass.

A test should force a managed exception inside one of these methods and confirm three things: the catch runs, LogError receives the exception with the "NATIVE EXCEPTION INFO/STACK:" text appended, and the method returns its fallthrough value instead of rethrowing. A direct test of FilterNativeException with IntPtr.Zero should confirm it returns True and leaves the output string non-null.